The select/unselect-all button in the brightness user control is named with a typo, "btnSelectUnbSelectAll", and its click handler carries the same misspelling. This makes the control harder to read and search. Both names should read "SelectUnselectAll" so they match what the button does, and the button's behaviour should not change.

Today the button field btnSelectUnbSelectAll and its handler btnSelectUnbSelectAll_Click carry a stray "b". The handler compares the button's Content, lowercased, against the "SelectAll" resource to decide whether to select every LightBulb in ConnectedBulbs or clear the selection. SetSelectUnSelectText sets that Content to the "UnselectAll" or "SelectAll" resource based on ConnectedBulbs.SelectedItems.Count. I only want to fix the spelling, to btnSelectUnselectAll and btnSelectUnselectAll_Click, and keep the comparison, the resource keys and the selection logic as they are. I am leaving the separate SetSelectUnSelectText casing alone to keep this narrow.

The field is probably generated from an x:Name in the markup, and the handler is probably wired through a Click attribute there. So the markup has to be renamed in step, or the build fails on the missing field or the missing handler. I still need to search the rest of the project for other uses of the old names. A quick check should confirm that clicking the button still toggles the selection and that its text switches between the two resources as before.